Pressing C while driving forward never changes the vehicle camera: the view it picks is thrown away every frame. C should switch views and the chosen view should stay in use. Reversing should still force the fixed third view, without wiping out the driver's choice.

After the key handling, the camera update writes to Switch directly. When Constants.reversrCheck is false it sets Switch to 0. When it is true it increments Switch and then sets it to 3, so the increment does nothing. Whatever C stored in Switch is replaced before it is read, so driving forward always gives the smooth follow view. After reversing, Switch is left at 3 until the next frame resets it to 0. The fix is to stop the override from touching Switch. I'll work out a local view for this frame: Switch when going forward, 3 when reversing. The branch test and both cameraSwitchView lookups then use that local value. The C handling is left alone and its selection persists across reversing.

One edge case: any nonzero Switch indexes cameraSwitchView[Switch - 1], so the array has to be long enough for whatever C can select, and for index 2 when reversing. A test should reverse, check the camera sits at the third view's position, then stop reversing, press C, and check the camera moves to the view C picked rather than back to the follow view.